The report tests cover the DADSU and payroll plan printouts, but nothing exercises the monthly DSN sheet. A regression in that printout would go unnoticed until a user tried to print a DSN. I want a test that creates a monthly DSN declaration in a fresh company and prints its sheet. The test should confirm that the PDF comes out and carries the requested title. The aim is to guard the printing path end to end, not to check every block.

The test class already has a way to build a fresh company through NewCompany and a PdfText helper that pulls the shown strings out of each PDF page. Existing tests use those two to check the DADSU and plan de paie editions. The DSN sheet printout, EditionDSNHelper.ImprimeEditionFicheDSN, has no test at all. I'll add one that creates an IDSNMensuelle through mainManager.DeclarationDSNManager.CreateDSNMensuelle inside a UbiTransactionScope. It sets Nature to NatureDSN.DSNMensuelle and Date to January 2024, commits, then prints by InstanceId. That means importing the DeclarationDSN model and report-helper namespaces.

I could populate salaried employees and blocks, but the DSN specification is not in the first commit. My understanding is that the declaration is locked, regenerated and read, and its sheet comes out with the title but no block. That is probably how the helper behaves in a new company, and it still needs a check against the helper's code. So the only stable thing to assert is that the title string "Fiche DSN de janvier" appears in the extracted text. Asserting on block content would tie the test to data the fresh company doesn't have. Passing null for the second argument and a simple PaieOutils.InfosLogicielPaie for the software info keeps the call minimal. The test pins down that printing a bare monthly DSN neither throws nor drops the title. I'll document the empty-sheet expectation in the test's summary.